When a circle ROI is cloned to be edited and put back on the canvas, the copy gets a fresh default ID rather than the original's, so it does not return as the same element. Moving the clone also drags the original, because both share one Center. A reset circle keeps its old radius. Clones should keep their identity and be independent of the source, and a reset should clear the radius.

Right now ROI_Circle.Clone copies Name, Radius, CircleRect, IsFilled and so on, but never sets ID, so the clone gets the default ID. It also assigns Center directly. The existing comment already warns that unless CustomizedPoint is a value type, Translate on the clone moves the original too. The fix is to copy ID and build Center with new CustomizedPoint(this.Center). I'm assuming that copy constructor exists, and it needs a check. The rectangle and polygon Clone methods are getting the same ID copy, so all shapes behave alike.

Initial clears circleRect but leaves Radius, so a reset circle still has its old size. I'll set Radius to 0 there as well. Tests should check three things: a clone has the same ID, translating the clone leaves the original's Center unchanged, and Initial sets Radius to zero.